After MetodoX runs on Bari, the test already checks that LblBa holds the count ("10"), but that only proves the Text property is set. It does not show whether the red number can actually be seen on screen, or whether the wheel button beneath it hides it. The number needs to be visible on the form so users can read how many numbers were found for that wheel. The MetodoX test should fail whenever the count is set but not visible.

Right now MetodoXERisultati builds a string from TB_Esiti.Text, LblBa.Text and BtnRisultati.Visible, and the test expects it to end in "|10|True". A label whose text is "10" passes that check even when it sits behind the Bari wheel button or is never painted. The user only sees what ends up on screen, so the test has to look at the screen.

I'll add a shared helper, SiVede, that takes a Label. It brings the label's form to the front and waits briefly with Ui.Attendi(300) so painting can finish. Then it maps the label's client rectangle to screen coordinates, copies that area with Graphics.CopyFromScreen into a bitmap, and reports whether any pixel has exactly the label's ForeColor. I considered drawing the label into a bitmap with DrawToBitmap instead, the way the archive-update test checks its labels against their BackColor. That draws only the label by itself, so it would never catch the button covering it. Only a real screen capture shows what is on top.

The label's own ForeColor, red here, is the colour to look for, so I don't hard-code a value. Comparing ToArgb values avoids named-colour versus ARGB mismatches. Antialiasing could blend edge pixels, but the body of the glyphs should still hit the exact colour. The capture depends on the form being really shown and in front, which is why the form is raised first. The expected string gains one more field, "|10|True|True": the count, that it shows on screen, and that Risultati becomes visible. If the label does not appear, the production code that orders the label and the wheel button still needs a look.